When a user edits the municipality name in the submission-municipality combo (the KSYAIN_D_1_C19 field), the row's municipality serial number in C2 is not updated. C2 should follow the name the way it does when data is loaded from text: set only on a unique match, otherwise cleared.

Today, a change to KSYAIN_D_1_C19 only calls HoteiUtility.SetComboTeisyutuSityo to refresh the combo. The active row's C2 keeps whatever municipality serial it had before. The name and the serial can then disagree, while the text-import path already resolves C2 from the name. I will scan all rows of the KSITYO1 table in VIEWIDX order and compare C11 with e.Value, remembering C1 and counting matches. C2 gets the C1 only when exactly one row matches. An empty value, no match, or an ambiguous duplicate name all give 0, so C2 is never guessed from a name shared by several municipalities.

The C2 write is wrapped in D.InvokeEvent = false/true so that setting the field does not re-fire this handler or other change events. Tests should cover: a unique name sets C2 to that C1, a duplicate name gives 0, an empty value gives 0, and an unknown name gives 0. The (int) cast on C1 probably relies on that column being int, which still needs a check.